This dialog's code has a lot of one-use temporary locals that only pass a value from one line to the next. OK_Button_Click pulls a ListViewItem into a variable just to read its Index. The three split loops copy buf[ii] into a separately named string before splitting it. The copy-to-clipboard handler stores the selected item just to read its Text. The string-length query builds its command into a local before sending it. I want these collapsed so the handlers read directly, with behaviour left exactly as it is.

Right now OK_Button_Click declares a ListViewItem named listv. For each of ListView_Constants, ListView_Valiables and ListView_Array, when SelectedItems.Count is greater than 0, it assigns SelectedItems[0] to listv and then stores listv.Index in the matching _idx field, followed by TopItem.Index in the _topidx field. The parsing section has three loops that split conststr, varistr and ans on '\n'. Each loop copies buf[ii] into its own throwaway string (a_buf, ab_buf, ac_buf) and splits that on ' ' into buf_s. The clipboard handler keeps SelectedItems[0] in item and passes item.Text to Clipboard.SetText. The routine that gets a string's length builds "PRINT LEN(" + vstr + ")" into LENans and passes that to MPC_Command.

Nothing here is a bug. Each of these variables is read only on the very next line after each write, so it only gets in the way of reading the code. Inlining each one is the smallest edit that removes the clutter. I could rework the three near-identical list-selection blocks into a shared helper that takes a ListView and returns the two indices. That would mean ref parameters or a tuple for six fields, which is more change than a cleanup should carry, so I'm leaving the structure as it is. The three split loops also look alike, but their inner bodies differ (the constants loop has its own label-skipping comment and handling), so I won't merge them either.

Order of evaluation and guards need checking. In OK_Button_Click, SelectedItems[0] is still only read inside the Count > 0 check, and TopItem.Index is still read afterwards in the same way, so the risk of an exception is unchanged. In the clipboard handler, the early return for no selection comes before the call, so reading SelectedItems[0].Text inline is fine. buf[ii].Split(' ') gives the same array as splitting a copied reference. The inner loop still stops at buf_s.Count() - 2, and the comment about the last token never being added stays attached to the constants loop unchanged. For the length query, MPC_Command still receives the same concatenated string. Its return value is still written to ndstr and then replaced by command_ans, and I'm not touching that.

After inlining, the declarations of listv and LENans can go. The local string declarations inside each loop disappear along with their single use. I should make sure nothing further down in those methods reads listv or LENans, though since each was only assigned in these spots, probably nothing does. No other file should need to change.

A test for this would check behaviour, not structure. With an item selected in each list, pressing OK should store the same selected and top indices as before. With nothing selected, the stored fields should stay as they were. Copying with a selection should put that item's text on the clipboard, and copying without one should do nothing. Parsing a sample multi-line name string should give the same entries as before, including the last-token and ":" behaviour. The length query should send the same PRINT LEN(...) command text.